On the Print Daily Bills screen, the Print button does nothing. Users tick bills for a day and expect them to go to the printer. Each ticked bill should print the way the sale screen prints a saved bill. Its print count should go up, and the list should refresh to show the new counts.

Right now fmDailyBill wires only BtnShow and BtnClose on pnlReportBtn, so BtnPrint has no handler. I plan to add a click handler. It walks gridMain and, for each row whose "chk" cell is true, looks up the bill id from its "billNo" through SBT.getSbtIdByBillNo, with M_ID taken from clsStaticMember. It then calls clsSalePrint.printToPrinter with one copy at 12 inch, the same way a saved sale bill is printed. It sets F_NOPR to 1 and calls updateNoOfPrint. I assume that adds to the stored count rather than overwriting it, but that still needs a look. At the end it calls fillGrid so the printCount column is current. I reuse the existing sale print path instead of writing a separate daily-bill layout, so the output stays the same everywhere.

A test has to load what the main window normally sets up before printing: the bill settings, the print style, the sale print settings and the printers. Otherwise the sale print has nothing to read. It should show the day, press Print, and assert that bill "1" now has printCount 1. It should also check that the printed output contains the invoice heading and the bill's line. The heading check uses only a prefix because the heading gets cut short on Mono's page.